The 3D renderer's camera and palette types have had members renamed: the camera's eye position and one other camera value, and the palette's resolved step list and the method that rebuilds it. This file still reads the old member names, so it no longer builds against those types. Update this renderer so it uses the current members and compiles. Wall sorting, lighting setup, palette and wireframe shader uploads, and the command effect parameters must behave exactly as before, because any drift would show up as wrong colours or wrong draw order in 3D charts.

Several places in this renderer read the camera and palette through old member names. SortWalls takes the eye position from m_view3D.m_camera.anbdn and uses it to compute each wall's distance before sorting. The render path passes the same value to m_rd.SetLighting. The command-effect setup writes anbdn into "vCamPos" and anbdv into "vLightDir". The two palette uploads use palette.amztj as the resolved step list and palette.amzto() to rebuild it. The fill upload first checks whether amztj's count differs from m_listSteps' count, treating a null m_listSteps as zero, and calls amzto() if it does. Then it writes "fMax{i}i" and "Col{i}i" for each step and finishes with "iNumItems". The wireframe upload writes "w"-suffixed values only when the series is paletted and does no resync.

The camera now exposes the eye position as m_vLocation and the other value as m_viewAndProjMtx. The palette now exposes the step list as rblhf and the rebuild as rblhk(). The other renderers that share these types are moving to the same names. This file has to follow or it will not compile. I am renaming the references and nothing else. I am not adding a local wrapper or alias that keeps the old names alive. That would leave two names for the same member and hide the next mismatch.

The "vLightDir" line needs a closer look. It currently feeds anbdv into a parameter named like a direction. After the rename it will feed m_viewAndProjMtx, which is named like a matrix. I am keeping the same member behind it and not choosing a different camera value. Whether CurrentEffectSetValue and the shader parameter agree on that type is not something a rename should change. Still, the mismatch in names should be checked against the effect definition before anyone relies on it.

The behaviour should stay exactly the same. The resync condition keeps the same comparison, and a null m_listSteps still counts as zero. The fill loop still bounds on the step list's count taken after the possible rebuild. The wireframe path still skips the rebuild and writes nothing when the series is not paletted. The shader parameter strings stay character-for-character the same, including the "i" and "w" suffixes. The comment in SortWalls still holds: the distance pass must run for every wall before the sort reads it.

Other renderers also touch these members, and each needs the same treatment. One lighting call elsewhere still passes m_camera.anbdn while its sibling branch already uses m_vLocation. That call probably needs the same rename, or the type needs to keep both names for now, and I should check which before building. The other renderers' comments still mention amztj and amzto and should be brought in line so they don't point at names that no longer exist.

Tests should check that nothing changed in behaviour. With a palette whose m_listSteps count differs from its step list, rendering should trigger exactly one rebuild and then upload one "fMax{i}i"/"Col{i}i" pair per step, with "iNumItems" equal to that count. A null m_listSteps should behave like an empty list. A non-paletted series should write no "w" parameters. The value uploaded as "vCamPos" and passed to SetLighting should equal the camera location. The wall order from SortWalls for a fixed camera and rotation should match the order produced before the rename.